In the C++-to-Java converter, several helper classes and their methods have opaque names. Calls like `_g507._g542` and `_g593._g594` tell a reader nothing about what is being checked, and neither does the line-type enum `_g506`. Reading or changing the conversion logic means chasing every call to its definition. These helpers need descriptive names throughout the codebase so that call sites explain themselves. Converter behaviour must not change.

In this file, several checks go through opaque helpers. One is the `arr[i];` test, which calls `_g593._g594` and compares its result against `openBracketIndex`. The others are the header searches, which call `_g507._g542` with an empty second argument and a true or false flag. The true flag is used where `_g817._g822` accepts the trimmed line, and the false flag is used for forward declarations ending in `;`. I'm giving these helpers names that say what they do. `_g507` becomes `CPlusCodeAnalysis`, and its `_g542` becomes `IsMethodHeader`. `_g593._g594` becomes `LambdaUtilities.hasLambda`. The other files show the rest of the family moving the same way: `_g519` becomes `IsTemplateHeader`, `_g544` becomes `GetParameterCounts`, `_g586` becomes `IsModuleStatement`, `_g540` becomes `IsForwardDeclaration`, `_g571` becomes `IsAccessLabel`, `_g591` becomes `ConvertTemplateSpecifier`, `_g461._g473` becomes `UsingAliasConverter.TryConvertFunctionAliasToTypedef`, and `_g506` becomes `LineType`.

This is a pure rename. Arguments, `out` parameters and comparisons stay exactly as they are. I keep `hasLambda` in lower camel case to match what the other call sites use, even though it clashes with C# naming; the name is odd, and I'll leave it alone here rather than widen the change. I'm not renaming the remaining `_g` identifiers in these hunks, such as `_g817`, `_g1707` and `_g1010`, in this pass. Every caller in the project must switch at once, including comments that mention the old names, like the one in `SourceInfoPass`. Otherwise any caller left on an old name breaks the build. The existing conversion tests should pass unchanged and produce identical output.